The Observations finder's filter panel has two filters that take typed input, the template data filter and the status filter, and nothing tests them end to end on Android. Their dropdowns should list suggestions while the user types: "Obs" should offer the Observation template, and "Clo" on the status filter should offer Closed. A condition on the template's Description field should narrow the results once the panel closes. With "contains crack" only the seed observation OBS-001 should remain, and with "leak" nothing should. Editing the condition again from its chip should re-run the search.

The finder tests in this class already open the back layer, tap the bound DismissBackLayerCommand and wait on IssueFinderBackdropContentPage until the ViewModel's Results look right. They go through the harness's PickAsync for list choices and TapAsync for commands. What they never do is type into a filter's autocomplete entry. That entry only opens its InputViewDropdownPopupPage when a finger lands on it, and the harness has no call for that, only TapAsync for commands. So I need a TouchAsync in the harness that fires the view's first TapGestureRecognizer on the main thread, the way a real touch (and its touch effect) would.

Typing exposes two more things. PickAsync's lookup walks every CollectionView's ItemsSource. While a dropdown's suggestions are still loading, its list has a null ItemsSource, and the lookup would throw instead of waiting. It should skip such lists until they are filled. The dropdown view's SuggestionPaginationBehaviorPageSize is an int property whose default is null. That is probably why suggestions never page in unless a page size is bound, so I will give it a real default of 15. Both of these live outside this test file.

In the test I will write a private helper, SuggestAsync. It finds the Entry whose BindingContext is a FilterViewModel with the given Name, waits for that entry to exist, touches it, and waits until the popup shows the same entry. Then it types the text and returns the entry's FilterViewModel, so the caller can keep the data filter for later. Matching by Name rather than by position keeps it working when the panel holds both filters. Value entry in the condition builder repeats, so a local function, TypeValueAsync, waits for the Entry bound to a TextWithBarcodeScanningValueEditorViewModel, types into it, and taps the builder's BackCommand.

The flow adds the data filter, suggests "Obs" and picks Observation. On TemplateFieldDataConditionBuilderPopupPage it adds a condition and picks Description. Tapping the condition's SelectDataOperatorCommand must wait until FieldDataConditions.Count is 1, because the row arrives asynchronously. It then picks the "contain" operator, types "crack" and closes the dropdown popup. The second pass reopens the builder through FieldDataFilterViewModel.OpenFieldDataConditionBuilderCommand, which is the chip, and types "leak". Last, it adds the status filter, suggests "Clo" and waits for a Label reading "Closed".

The tricky edge case is knowing that a search actually ran. The filters apply as the panel closes. If the results are checked too early, the old list may happen to satisfy the condition. That is especially true for the "leak" case, because an earlier empty list would also pass. So before each dismiss I will hold onto the current Results reference and wait for one that is a different object and also matches the expectation. That means exactly the client ids { "OBS-001" } the first time and zero items the second time. This also depends on the data seed holding a single observation whose description contains "crack" and not "leak".

The test should therefore pin down several things: suggestions appear while typing in both filters, a Description "contains" condition filters the results after the panel closes, and reopening the condition from the chip and changing the value triggers a fresh search. For the status filter, showing Closed as a suggestion is enough. Applying a status is left for another test.